Each play-test class for the main game (Room3Tests, Room4Tests, ValveTests and probably others) carries its own copy of the same setup. That copy includes the settings JSON with tutorial complete, the new-game menu sequence, the walk-and-click helper, the door-puzzle button sequence and the save-at-terminal-then-load steps. The copies have already started to drift, for example Click with 0.6f versus At. I want one shared place for these steps so a menu or timing change only needs fixing once.

Right now Room4Tests inherits from Play and defines its own Settings constant. It also has its own At helper, which walks to a spot and then clicks each name with a 0.6-second wait after it. EnterRoom4 writes GameSettings.json, presses Escape, clicks NewGame and then presses DoorButton0 through DoorButton5 one by one. The save/load test does its own At on HealthSpot/HealthCheck followed by the Escape/Menu/Load sequence. ValveTests already has NewGame, At and SaveAndLoad written out exactly like this, and Room3Tests repeats the same steps through Click. I plan to pull all of it into a MainPlay base class that derives from Play. It will hold NewGame, At, DoorPuzzle and SaveAndLoad, and the three classes will inherit from MainPlay. A base class fits better than a static helper because these steps depend on Play's instance members Do and DataPath.

DoorPuzzle should cover only the six door buttons. Each room then clicks its own PuzzleDoorN afterwards through At. Room4 still asserts the Room4Door1 open animation on that click. Room3 no longer batches PuzzleDoor2 into the same Click call, which should behave the same because of the 0.6 wait. SaveAndLoad must return the load output, since both room tests assert on the door animation that appears in it. The wait values and the settings string have to stay as they are, or timing-sensitive assertions may break. The existing tests serve as the check: room entry, the achievement and reload state should all pass unchanged. I'll leave Room3's other Click calls alone for now.